The margin and loan-extension service methods leak or mishandle WCF clients and hide failures. Clients are closed with a plain Close even when faulted, or never closed at all. Some failures look like success: a payment or registration returns an empty string, a balance lookup returns a half-filled model, and the share-trade lookup throws on an empty result. The extension check accepts a zero principal, although its message says it must be greater than 0. Number and date strings depend on the server culture. Every client should be released reliably, failures should be distinguishable, and values should format the same on any server.

Right now the methods in this file that use the ORADB soap client call svOraDb.Close() in their finally blocks. If the channel is faulted, Close throws from inside finally and replaces whatever happened in the try. The OnlineTradingWcfClient methods are worse. They set svOTrade to null in finally and never close it, so every call leaves a channel open. getDebtLiquidationFees has no finally at all. getVarvalueSysvar builds one client in the declaration and then builds a second one inside try, so the first is abandoned straight away.

I want one way to release a client everywhere, and the shared SelveNor.Commonlib.CommonLib.CloseClient helper gives me that. The other model files are moving to it too, and their comment says a faulted client is aborted instead of closed. The alternative is a try/Close/catch/Abort block in every finally, which would be a dozen copies of the same logic. In the report methods svOTrade is declared without a value. Calling the helper in finally would then read an unassigned local, so each declaration gets "= null". That makes the helper's null handling matter: if the constructor throws, it receives null. I still need to check that it returns quietly in that case. getVarvalueSysvar drops the extra construction so that only one client exists to close.

The second problem is failures that cannot be told apart from success. The two payment/registration methods that log "RegisterPolicy" leave p_Result empty in their catch, and empty is also the success value. I set "Xảy ra lỗi kết xuất dữ liệu" there, so only success is empty. The BALANCEFLEXModel builder creates the entity before it parses the columns. A DBNull column or an empty table then throws mid-way, and the method returns a partial model. Setting entity to null in the catch means every failure gives null. sp_sharestrade_get indexes [0] directly, so it throws on an empty search and on a null result. I guard for both and return null instead. Callers of these three methods probably need a look to confirm they handle null and a non-empty message.

The third problem is culture. nowTime formats DateTime.Now with the current culture and then parses it with the invariant culture. The "/" in "dd/MM/yyyy" is the culture's date separator, so on a server that uses a different separator ParseExact fails and the generic "cannot extend" message comes back. Formatting with the invariant culture as well makes the round trip stable. In the payment call, Convert.ToDouble(...).ToString() parses and formats with the current culture. Under a comma-decimal culture the NUMBER parameters could reach the backend in the wrong form. I pass CultureInfo.InvariantCulture on both the parse and the format, which also needs the System.Globalization using. decimal.Parse in the balance builder stays culture-dependent for now.

The principal check refuses only values below 0, yet its message "Nợ gốc phải lớn hơn 0!" says the principal must be greater than 0. Changing the comparison to <= 0 makes the check match the message, and the comment there gets updated. The comments describing the old behaviour in the balance builder, sp_sharestrade_get and the register method all need rewriting to match.

Tests should cover these points. sp_sharestrade_get returns null for an empty search. The balance builder returns null when a column is DBNull. The register/payment methods return the error text when the service call throws. An extend request with principal "0" gets the greater-than-zero message. Parameter strings stay dot-decimal under a comma-decimal culture such as vi-VN. If the client can be faked, a faulted client should be aborted rather than closed, and a constructor failure should not throw a second time from finally.